In the timeline window's popup info code, the local that holds the result of the request-complete lookup is named as if it were a yes/no flag, though it actually holds a count. Rename it so the name says what it holds, making the three-state display logic easier to read and maintain, with no change in behaviour.

The popup info code reads the selected person's key, then asks CatPeopleManager for two numbers: GetRequestCompleteNum and GetApearTimes. The first goes into a local called isHave, which reads like a boolean "has it". But it is an int compared with `> 0`, and the comment nearby describes three states: request completed, appeared but not completed, and never seen. With that naming, a reader could easily mistake it for a plain ownership check and blur it with the appearance count that sits next to it.

I'll rename it requestCompleteNum to match the getter it comes from, and update the one condition that uses it. It is a method-local variable and nothing else in the file changes, so the rename stays inside this method. Behaviour doesn't change, because the comparison and the branches stay the same. I'm leaving apearTimes as it is so the change stays narrow, even though its spelling is odd. I don't need a new test. Any existing check of the three popup states, meaning silhouette material and "???" only for the never-seen case, should still pass.